GameMaster's ball-handling code relies on bare numbers to mean "a normal colored ball" and "any ball up to bomb": checks like BallType < 5 or <= 6. It also has leftover names such as ballListTemp and hpRock, plus casts that do nothing. If the BallType enum ever gains or reorders entries, these checks will quietly go wrong in matching, jelly covering and collision disabling. I want these checks tied to the enum itself and the local names made clearer. Game behavior must stay exactly the same.

Several checks in this file decide what counts as a "normal" ball. The one in the jelly-cover passes, the one in the match-search recursion, and the one in the recommendation scan all compare (int)BallType < 5. The loop that calls DisableCheckCol compares (int)BallType <= 6. The jelly code right next to these checks already divides with j % Convert.ToInt32(DataMaster.BallType.End). That tells me End is meant as the count of plain color types. So the literal 5 and DataMaster.BallType.End should be the same number, and having both invites drift. I still need to open DataMaster and confirm that End is 5 and Bomb is 6. If either differs, swapping in the enum name would change behavior instead of just documenting it.

The root problem is that the enum layout is written into the code as numbers. If someone adds a color or moves UFO, Link or Bomb, every literal has to be found by hand. I'll write the bound as (int)DataMaster.BallType.End wherever the code means "plain color ball", and as (int)DataMaster.BallType.Bomb where it means "up to and including bomb". Keeping the strict < with End and the inclusive <= with Bomb preserves the exact ranges. I considered adding a helper like an IsNormalColor property on Ball. It would read more cleanly, but these comparisons are spread across many partial GameMaster files and Ball itself, and a helper would widen the change. A direct enum reference keeps each site easy to check against the old literal.

While I'm in CreateBalls, I'll rename ballListTemp to ballTypeList. It isn't temporary in any meaningful sense: it's built, its first three entries are rerolled when there are more than three, it's shuffled twice, and then it drives CreateTypeBall. The new name says it holds types, not Ball objects. That matters because ballList, the list of live Ball instances, sits a few lines below. In the rock-creation method, hpRock only copies hp before passing it to InitRock, so I'll pass hp directly.

In the UFO placement, (float)(hpIndex % 3) * 2.0f casts to float before multiplying by a float literal. C# already promotes the int when multiplying by 2.0f, so dropping the cast gives the same value. The conditions around the comparisons also need care. In the match test, the first clause is joined to the UFO clauses with ||. I'll change only the numeric bound and leave the grouping and the UFO branches alone.

The same cleanup has to happen in the other GameMaster partials and in Ball. ChangeBallType's isDamaged check, the big-boss drop check, the goal-count and jelly-attack branches, and the early return that uses >= 5 all carry the same literal. The item button loops that run to 4 should use DataMaster.ItemType.End, provided that value is 4. A few locals named gameObject or obj, which shadow or blur meaning, can get descriptive names in the same pass. One spot elsewhere uses <= 5 rather than < 5. I'll keep its inclusive form so it still matches the old behavior, but it is probably worth a separate look.

A test should lock in the assumptions this rewrite depends on: (int)BallType.End equals 5, (int)BallType.Bomb equals 6, and (int)ItemType.End equals 4. Beyond that, it should check that a cluster of same-colored balls still matches, that a UFO still matches its UFOType color, and that balls above Bomb are not passed to DisableCheckCol. It should also confirm that jelly covers still land only on plain color balls with no hp.